The method-selection frame in this module still uses the old LMSFrameLabel control, while the other LASLife modules and forms are moving to the RALVONO GUI controls. It should use the RALVONO frame label so the panel looks and behaves like the rest of the application.

Right now the module declares lmsFrameLabelMethod as an LMSFrameLabel and creates it that way in InitControl, next to the Strong, Weak and Manual LMSRadioButtons. The rest of the codebase is replacing LMSFrameLabel with RALVONOFrameLabel. ModuleFRETCalcApp, the crop controls, FormUniformRandomSampling and the others all swap both the field type and the constructor. If this file is left alone, the module keeps a stale frame style and stays tied to the old type.

The smallest consistent fix is to change the field's declared type and its instantiation together. I keep the field name lmsFrameLabelMethod so that event wiring, layout code and Controls.Add calls do not change. The radio buttons stay LMSRadioButton, since the other files do not migrate those either. I still need to check that RALVONOFrameLabel exposes the same members this file uses, such as SuspendLayout and Controls, and that it resolves through the existing using directive. To verify, the project should build and the panel should show the method frame with the three radio buttons inside it.